The AI tag finder, AI tags, faces and cloud captions only build when a separate premium-AI flag is on, so regular premium builds lack them. They should build and register by default, and the tag finder must search the personal photo and video libraries.

Once these registrations leave the PREMIUM_AI guard, AiTagFinder gets compiled in every premium build. Its search queries the catalog with LibraryKind.Personal, then keeps photos and videos and matches them against the tag. CloudAiService's Pending method names personal libraries as LibraryKind.PersonalMedia. That makes Personal look like a stale name that probably no longer exists, and this code only compiled with the premium-AI flag on. I rename it to PersonalMedia and don't add an alias, so the finder and the cloud service agree on which libraries count as personal.

The query's other settings stay the same: IncludeMissing stays false and the photo/video filter is unchanged. I still need to check the rest of the formerly guarded files, such as the face endpoints and AiService, for other outdated names. AiModelsView stays behind the flag. A test should confirm the finder returns tagged photos and videos from a personal media library and leaves out files from other library kinds and missing files.